The Ebx SDK classes such as BlueprintCreationDescription are hard to read and review. Every attribute carries a `global::` prefix, and pointer fields and properties are spelled `Sdk.PointerRef`. Other classes spell it `global::Sdk.PointerRef`. So the same thing is written several ways across the namespace. I want these classes written in one consistent, shorter style: attribute names without the global prefix and `PointerRef` written plainly. This is purely cosmetic. Field offsets, hashes, field indices, typeof targets and runtime behaviour must not change, because serialization depends on that metadata.

Today BlueprintCreationDescription declares three protected `Sdk.PointerRef` fields, for CreationBlueprint, VisualData and CharacterBlueprint, and exposes them through properties of the same type. Each property is decorated with `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`, and the class itself carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Sibling classes in Sdk.Ebx are inconsistent. FootballPlayArtHubEntityData uses `global::Sdk.PointerRef`, while RigamateObject and SchematicsStreamStaticState use `Sdk.PointerRef`. The noise comes from over-qualified names, not from any need for them.

My plan is to drop the `global::` prefix on the attribute names and write `PointerRef` unqualified, and to do the same in the sibling files so the namespace reads uniformly. The classes sit inside `namespace Sdk.Ebx`, so a bare `PointerRef` should resolve through the enclosing `Sdk` namespace. A using directive would be an alternative, but relying on namespace lookup avoids touching file headers. The attribute types are referenced with `global::` today, which suggests they live in the global namespace. An unqualified name should still bind to them, unless something named `HashAttribute`, `GuidAttribute` or similar exists in `Sdk` or `Sdk.Ebx` and would shadow it. That still needs a look, because a silent rebind to a different attribute type would change metadata without a compile error.

I will leave some things exactly as they are: the `typeof(Sdk.Ebx.CreationBlueprint)`, `typeof(Sdk.Ebx.ObjectBlueprint)` and `typeof(global::Asset)` arguments, and the `global::Asset` base class. `Asset` in particular is ambiguous, because RigamateObject and SchematicsStreamStaticState have properties named Asset and the global type is intentionally pinned. All numeric arguments stay untouched: type codes 34 and 49, offsets 32, 40 and 48, hashes, guids, and field indices 3, 1 and 2.

Verification is mostly a build. Beyond that, a reflection-based check over the affected types should confirm that each property's attribute types, hashes, offsets, field indices and typeof targets are identical before and after. The PointerRef fields should still be the same `Sdk.PointerRef` type. Round-tripping an asset through the serializer would confirm nothing observable moved.